The window manager is out of step with the rest of the client. Popups that are created fresh on every call (the number box in all its forms, the edit-check message box, the consign effect window and the item message box) still look up their prefab folder through an animation/UI index rather than the folder where window prefabs live. Closing the map window still checks the minimap against an old "none" mode. The hero preview model gets its face and hair as plain ints. The popups should load from the windows folder, and the map-close check should use the minimap's current modes.

Today every throwaway popup in the window manager follows the same pattern. It builds a path from `Global.ResMgr[(ushort)EANIM_UIID.POPUPUI]` plus a prefab name ("NumberBox", "MsgBoxEditCheck", "WindowEffectConsign", "MsgItemBox"). It calls `Resources_Load`, and if that returns something it adds a child under `PopUp_Root.m_PopUpUI`. The doc comment on `CreateNumberBox` says the prefab comes from "the popup UI folder". The resource manager is moving to folder indices under `ERESOURCE_PATH`; `CDropObject` now loads its shadow through `ERESOURCE_PATH_PREFABS` rather than a game-resource index. So indexing the path table with an animation UI id is probably wrong now, or no longer compiles. These prefabs sit in the windows folder, so I will index with `ERESOURCE_PATH.ERESOURCE_PATH_WINDOWS` and fix the comment to match.

I am replacing the index at every one of those call sites and leaving the rest as it is. I could add a helper that loads a popup by name. That would be tidier, but it would widen the change beyond a rename of the lookup. The null checks after `Resources_Load` stay, so a missing prefab still results in nothing being created rather than a crash. The popups only appear if the windows folder really contains all four prefab names, and I need to check the resource layout to confirm it.

The map window case in the pop handler pops the display stack. While the minimap is in any mode other than `MINIMAP_MODE.EMM_NONE`, it then looks up the active `CMapWindow`. The minimap now exposes `EMinimpMode`. I am treating `Short` as the state that matches the old "none", meaning the collapsed minimap where the map window needs no follow-up. This is a guess about meaning, not a mechanical rename. I have to read the minimap's mode definitions to make sure `Short` is the right counterpart. If there is a separate hidden or off mode, it needs to be excluded as well. Otherwise closing the map could act on a window that should be left alone. The spelling of the enum name is odd, but it is the name the minimap uses, so I will match it.

When the hero preview is rebuilt, `CreateHeroModel` receives `m_Face` and `m_Hair` cast to `int`. The view character's signature now appears to take 16-bit values, so I will cast to `UInt16`. I need to check the declared types of `ObjectInfo.m_Face` and `m_Hair`. If either is wider than 16 bits, values above the 16-bit range would wrap without any error. That is fine only if face and hair ids stay small, which they almost certainly do.

Other places that probably need a look: any other file that still uses `EANIM_UIID.POPUPUI` or `MINIMAP_MODE` for the same purposes, and any other caller of `CreateHeroModel`. If the old enum values are removed, all of these have to move together or the project will not build. The new sound, minimap regen marker, pool and boot pieces that land at the same time do not affect this file's logic.

Tests should check that each popup factory returns a non-null component when called with a parent window, which proves the prefab resolves from the windows path. They should check that popping the map window with the minimap in `Short` does not touch the active `CMapWindow`, while the other modes still reach it. They should also check that the preview model is built with the hero's face and hair ids unchanged.